The quest-tracking test only passes because it bolts a RectTransform onto the map's player-icon prefab by hand, since the placeholder scene leaves that UI object without one. The test scene itself should give the icon its RectTransform, so the test runs on a realistic setup with no patching.

Right now the quest test builds a UIQuestLabel, calls Init with the taken quest and finds the single CurrentTrackingQuestLabel. Before it presses btnTrackQuest, it reaches into Global.code.UIMap through Member, takes the private pfPlayerIcon and adds a RectTransform to its gameObject. A comment explains why: the icon is a UI object, and the placeholder scene does not give it a RectTransform. That is a patch for a gap in the scene setup. It hides the gap, and any other test that touches the map icon would have to copy the same patch.

The better fix is for placeholder setup to give UI prefabs like pfPlayerIcon a RectTransform. That work sits outside this test and I still need to confirm where it belongs. Once it is in place, I can delete the reflection step and its comment, and the rest of the test stays as it is. Pressing the track button with no hand patch is the check that matters: it proves the scene now supplies the RectTransform itself.